Several comments name enum members that do not match the code next to them. The delivery result handling mentions "Ready" where the cases are Created and Updated. The backup state default says "NotStarted" where the fallback is NoAssets. The delivery result record mentions "Uploaded". The comments should name the real outcomes so readers are not misled.

In ShootingDetail, the switch over the delivery result groups ShootingDeliveryOutcome.Created and ShootingDeliveryOutcome.Updated. The comment above them, though, says "Created and Ready". Further down, the backup state is read with GetValueOrDefault(Id, ShootingBackupState.NoAssets), yet its comment says a missing entry counts as NotStarted. Both comments probably date from earlier names for these outcomes and states and were never updated. The ShootingDeliveryResult doc comment has the same problem: it explains the nullable CollectionId, Url and AccessCode in terms of an "Uploaded" outcome.

The code is right and only the prose is stale, so I change the wording to match the members actually used: Created and Updated, NoAssets, and "other than Created and Updated". The other choice would be renaming enum members to fit the comments. That would change behaviour-facing names for no gain. Nothing runs differently, so there is nothing to test. I still want to grep for other leftover references to Ready, NotStarted or Uploaded in comments elsewhere.